The shared core library is now published under the InovarMais.Core namespace, no longer MilaLia.Core. The Regular_2012490 database update class still imports and fully qualifies the old namespace, so it no longer builds against the current core. It needs to point at the renamed namespace so this update step can compile and run again. Its behaviour must stay exactly as it is.

Regular_2012490 implements IUpdateBD. Its Bd property returns Shared.BdItem.BdRegular. Its run step calls SQL.X with SQL.EmptyParam and a single delete. That delete removes M_LigacaoExameDisciplinaENES rows whose FK_DisciplinaENES has no match in C_DisciplinaENES, including rows where the FK is null. Every one of those references is written with the full MilaLia.Core prefix, and the file imports MilaLia.Core as well. Now that the core lives under InovarMais.Core, none of them resolve.

Because the import doesn't cover the explicit prefixes, I'm swapping the prefix everywhere: the import, the property type, the return value, the SQL.X call and EmptyParam. I'm keeping the fully qualified style rather than leaning on the import to shorten the names. That keeps this file consistent with its sibling update classes and keeps the change purely mechanical. The SQL text stays untouched, so the delete is still idempotent and a second run removes nothing. The other Regular, Misi and Ident update classes have the same references and are being moved together with this one. Any remaining MilaLia.Core references elsewhere in the project still need a look. A build against the renamed core is the real check. Beyond that, a test should confirm that Bd still returns BdRegular and that the orphan-link delete behaves as before.